The localization sprite-loading code is cluttered. It builds a texture from the image bytes and then throws it away, and it declares the language variable with a placeholder before assigning it. Loading should do only the work it needs, behave the same, and read clearly.

In the localization script's loading routine, `lang` is declared as `String.Empty` and then set to "en" a few lines later, because the data is always read from English. Inside the sprite loop, each PNG is read into `byteArray`. A throwaway `Texture2D` with `TextureFormat.Alpha8` is built and `LoadImage` is called on it. Nothing uses it afterwards, and the bytes are then loaded into `sprites[i]` directly. That scratch texture costs an extra decode and an allocation per sprite, and it never gets destroyed. I plan to drop it and declare `lang` as "en" right away. Behavior stays the same: the same file paths and the same `sprites[i].LoadImage(byteArray)` call.

In the same cleanup, the callers in GameUIController pass `languageManager.GetTexture(...)` straight to `Sprite.Create` without the `(Texture2D)` cast. That only compiles if `GetTexture` now returns `Texture2D`, and I still need to confirm that in the language manager. A check should confirm that localized sprites still load and show the English images.